The private field in MoverMapa that stores half of the map's BoxCollider size is misspelled "boxCollRefereencia". The field's own doc comment spells it "referencia". The typo makes the code harder to read and search. It is also easy to copy into new code. The field should carry the correct spelling everywhere it is used, and the map-bounds behaviour should stay exactly as it is.

Right now Start takes the BoxCollider's size, multiplies it by 0.5f, and stores the result in boxCollRefereencia. The bounds calculation then subtracts CamaraManager.instance.limitesBordeCamara from that field's x and y. It clamps each result at zero with Mathf.Max and mirrors it to get the negative limits. The only problem is the extra "e" in the name, which doesn't match the "The box coll referencia" summary above it. I'm fixing it by renaming the field to boxCollReferencia and updating the assignment in Start and the two reads in the limits method. Nothing else in the logic changes.

The field is private, so no other class can reference it and the rename stays inside this file. The field isn't public or marked as serialized, so Unity probably doesn't save it. A scene or prefab should therefore hold no stale value under the old name, but that's worth a quick check. I'll search the file for any leftover occurrence so it still compiles. As a test, I'd check that the limits still come out the same for a known collider and camera size. For example, a map 40 wide with a view half-width of 8 should give -12 to 12. A view wider than the map should still give zero.